When an achievement event arrives with a share type that has no animation (anything other than open-all or open-user), the profile's event queue stays locked until resetAchieve runs. Later achievement events stall. Such events should be skipped so the next queued event plays right away.

Right now showAchieveAni plays bigwin for BD_ACHIEVE_OPEN_ALL and levelup for BD_ACHIEVE_OPEN_USER. It then sets isNetLocked to true whatever the share type was. For any other type no animation starts, so aniComplete never fires, and only resetAchieve clears the lock. The comment above the branch even records this. The fix is to give the if-chain an else branch that sets isNetLocked to false and returns before the unconditional lock. I prefer that over tracking whether an animation started, because the branch already separates the two cases. Faking a completion callback would mean calling into animation code that never ran.

The Sicbo profile's showAchieveAni has the same shape, using literal share types 4 and 1, so it needs the same else branch and comment update. A test should feed an unknown share type and check that isNetLocked ends up false. It should also check that the two known types still leave the lock set.